In FallingEgo's Update, the local holding the offset point the ego flies toward is called connectedBody. It actually holds a position, not a body, and it sits right beside attatchedBody, which is a real body. A name that matches what the value is would make the movement logic easier to follow.

While the ego is in the MovingToAnchor state, Update takes the attached body's position plus an offset of (-0.5, -0.5) so the ego trails below and to the left. It stores that point in a Vector3 named connectedBody. It then builds toConnectionPoint from it and snaps once the squared distance is at most 0.01. The vector is already called toConnectionPoint and the comment talks about aiming at a point, so connectionPoint is the fitting name for the target. It also makes clear that this is a position and not attatchedBody.

This is only a local rename inside one block. It has no effect on behaviour, on the offset or on the snap threshold, and no other code can see the local. I am leaving the misspelled attatchedBody alone, since it is a field and may be referenced or serialized elsewhere. No new test is needed; the existing ego movement should behave exactly as before.